The tooltip code in BetterListView is hard to read and review. It reads an element's layout bounds, its tooltip collection, the default tooltip key and the truncation suffix string through members named `v`, `t_`, `au_`, `aj_`, `ab_`, `pf` and `ResourceStrings.a`. These names say nothing about what they hold. Anyone changing how tooltips are placed or truncated has to trace each one first. These members should be reachable under descriptive names, in this file and in the other files that use them. Tooltip behavior must stay exactly as it is.

The tooltip update path hit-tests in a fixed order: column header, then sub-item, then item, then group. For the matching element it clones the element's layout bounds and offsets them. Column headers are offset by ContentOffset and everything else by ContentOrigin. It then clones that element's tooltip collection and may add an automatic Client entry built from truncated text. None of that needs to change. What makes the code hard to work with is that each step goes through a member whose name is unclear. The bounds come from `v` on IBetterListViewLayoutElementDisplayable. The tooltip collections come from `t_` on the column header, `au_` on the sub-item, `aj_` on the item and `ab_` on the group. The reset key is `ToolTipKey.pf`, and the truncation suffix comes from `ResourceStrings.a(29706)`.

The cause is only naming. Four different member names serve one concept, the element's tooltip collection, so a reader cannot tell the four branches mirror each other. `v` hides the fact that it holds layout bounds. I want one meaning per name: LayoutBounds on the displayable interface and ToolTips on each element type. The reset key becomes ToolTipKey.Default, and the resource lookup becomes ResourceStrings.GetString. The same lookup is used elsewhere, in exception messages, guard messages and the drag-drop error box, so the rename has to cover it everywhere.

I could add descriptive wrapper properties that forward to the old members and leave those members in place. That would leave two names for each concept and invite new code to pick either one. Renaming the members themselves keeps a single spelling. It also lets the compiler point out every caller I miss, which matters because these members are used across the control. In other files I expect the same treatment for related members. The invalidation call `l` becomes Invalidate, interaction state `.a` becomes State, range `.a`/`.b`/`.d` become First/Last/IsEmpty, guard helpers get names like Requires, InRange and NotNull, and the navigation state's empty value becomes Empty. Any remaining references to the old names still need a look across the project before this builds.

The edge cases are about preserving values, not logic. The comment in the tooltip reset says Tag stays a ToolTipKey because UpdateToolTip casts it back. The renamed Default must therefore be the same member that `pf` was, not a new value. Otherwise the comparison that decides whether the tooltip changed would start to misfire. The sub-item branch indexes SubItemBounds by `sub.Index` after casting LayoutBounds to BetterListViewItemBounds. That cast and index stay as they are. The truncation rule also stays the same. Text shorter than MaximumToolTipTextLength is returned unchanged. Otherwise the first MaximumToolTipTextLength − 1 characters are kept and resource 29706 is appended. Only the name of the lookup changes, not the id.

Since every branch clones before mutating, the ToolTips collections on the elements must still return the live collection, so that Clone works on the same data as before. I will also check that the explicit interface implementation of LayoutBounds is what the casts here reach. That includes the cast to IBetterListViewLayoutElementDisplayable for items, groups and column headers.

Tests should pin the observable behavior so the rename cannot shift it. For each element kind the tooltip should appear at the same offset rectangle: column headers by ContentOffset, the rest by ContentOrigin. Truncated text should have the length rule above with the same suffix. After a reset, Tag should equal the default key and a following update should still cast it cleanly. A build with no references left to the old member names is the other check.